CheckLatestVIXAPIInstalled always reports false, even when the VIX version file beside vmrun shows the latest release or newer. Users with a current install are wrongly told they are out of date. It should return true when the installed version is the latest or newer.

Today CheckLatestVIXAPIInstalled reads the installed version from a file beside vmrun and compares only major, minor and build. Its own summary says it always returns false, even when the installed version is current. The branch that handles a readable version file compares the two versions and may send the user to the VIX landing page, but it never hands back the result. So the method falls through to a false. The fix is to return whether userInstalledVIXVersion is at least vixLatestVersion at the end of that branch, then update the summary to match. The method should keep its current shape rather than be restructured. The other branch, where the file cannot be read, still needs a check to confirm it should stay false.

For the test, I am extending the existing folder test in the test class, renaming it to VIXVersionAndImplementationDirectoriesAreCheckedInTheGivenFolder. It asserts true against TestFolder.StubPath, whose neighbouring version file probably carries the latest version, before the implementation-directory checks.